In the folder-browse dialog, jumping back to a previously visited folder from the breadcrumb reloads that folder as if it had been double-clicked. The breadcrumb then does not behave like a breadcrumb jump, and it may not be cut after the selected entry. The dialog also still exposes previous/next path navigation commands that are no longer wanted. Jumping to a visited folder should behave as a breadcrumb selection, and only the commands the dialog actually uses should remain.

Right now the jump-to-visited-folder method keeps the folderlist entries before the first match and drops the match and everything after it. It then calls processFolderItem with TriggerType.DOUBLECLICK, and that loader re-adds the matched folder. That is the double-click route, not the breadcrumb route. The pathItemTriggerdImpl / cmdPathItemTriggerd side already handles breadcrumb clicks, probably through processPathItem. So I should route the reload through processPathItem with TriggerType.PATH_BUTTON. Its loader still adds the folder back, which keeps the documented indexing intact: A(0),B(1),C(2) jumping to "B" leaves [A] with folderIndex 1, B is re-added as 1, and folderIndex becomes 2. It also cuts the breadcrumb after the target. I'd rather reuse that path than patch processFolderItem to trim _pathList, because that would mix double-click and breadcrumb logic. I'll update the summary comment to match.

cmdPrevPath and cmdNextPath, along with their constructor wiring, no longer fit, so I'm dropping them. prevPathImpl and nextPathImpl, and any XAML bindings to these commands, still need a look; a stale binding would only fail quietly at runtime. A test should jump to a middle entry and check three things: the folderlist contents, folderIndex, and that _pathList ends at the selected folder. It should also cover the duplicate-path case, where the last match supplies the item and index.